The ability scripts spawn their effects (the death-or-live effect, Zeus, Prometheus, their big variants and the tsunami) with `as GameObject` tacked onto each `Instantiate` call. The result is already a GameObject when the prefab fields are GameObjects, so the casts are just noise: the IDE flags them and they make these spawn lines harder to read. Please tidy them up here and in the other devil-fruit scripts that use the same pattern. Nothing about what gets spawned, or where, should change.

Each spawn in this class calls `Instantiate(prefab, player.transform.position, Quaternion.identity)` and then applies `as GameObject`. The result is then parented to the player, or repositioned relative to the player's x and y with z taken from this object. Unity's generic `Instantiate<T>` returns the same type as the original. So if `deathOrLive`, `zeus`, `prometheus`, `zeusBig`, `prometheusBig` and `tsunami` are declared as GameObject, the `as` cast does nothing. I probably expect them to be GameObject because `.transform` is used straight on the result. I still need to check each declaration, because a field typed as `Object` would bind to the non-generic overload, and `.transform` would then stop compiling once the cast is gone.

Removing the cast is better than swapping it for a hard `(GameObject)` cast. A hard cast is just as redundant when the types already match. It also has a side benefit: if a field's type ever drifts, I get a compile error instead of `as` quietly giving null and causing a NullReferenceException at `.transform` during play. The `var` declarations stay the same and still infer GameObject. I am not changing any position offsets, parenting, stamina deductions or the `_randomInt` branching. This is a readability fix only, and mixing in behaviour changes would make it harder to review.

The same pattern appears in ToshiToshiNoMi for `nikaPunch` and in SunaSunaNoMi for `groundSeco` and `sablePesado`. I am cleaning those up together so the ability scripts stay consistent, and I'll search for any remaining `as GameObject` after `Instantiate`. Checking this mostly means making sure the project compiles. Then, in play mode, each ability should still spawn its effect at the same offset, and the attached effects should still follow the player as children. The nika punch should still appear at five times scale.